In GameManager_KT's win-screen handling, the lookups for CrowdReaction and LevelRecordingManager apply a hard cast and then an `as` cast to the same result. That is redundant and confusing to read. The code should express the conversion once, with no change in game behaviour.

Today the win path in GameManager_KT fetches the crowd script and the level recording manager with FindObjectOfType(typeof(...)). It then wraps the result in both a C-style cast and an `as` cast. Because of precedence, the explicit cast runs first. It already yields the target type or null, so the trailing `as` does nothing. The result is noise, and a reader could think two distinct conversions are meant. GameManager_KBH has the same pattern, including its SocialAchievementSystem lookup, so I'll clean that up at the same time.

I'll keep only the `as` form rather than only the hard cast. It reads naturally after a typeof-based lookup and gives the same result for a found object or null. One difference: a hard cast would throw on a wrong type, while `as` gives null. Since FindObjectOfType is given that exact type, that difference probably never shows up.

A missing object still leads to a null dereference on the next line, just as before. I'm leaving that as it is. A test should confirm that winning still sends ShowCrowdReaction and OnLevelComplete with the score.